The per-step result record that the continuation solver produces carries a pile of diagnostic fields that nothing reads any more: Psi, the bound extrapolation data, the fail-fast flag, reused Jacobian count, failed block size, initialize call count and last failed count. These fields make every step report heavier and harder to understand. Trim the record to the data that is really used.

The step result class takes a long constructor argument list and stores each value in a read-only property. Psi, BoundData, FailedUsingFailFast, ReusedJacobians, FailedBlockSize, CallsToInitialize and LastFailedCount are probably leftovers from tuning. I think nothing consumes them now, but I still need to check each one with a search before I drop it. BoundData also keeps the predictor's BoundExtrapolationData alive. Its VariableIndex and its ToString override seem to exist only so that this record could be logged. So I will remove those too and let the type hold only FractionToBound. The predictor still needs that value, both for MissingBoundData (positive infinity) and for the smallest room-to-change ratio it tracks while scanning variables.

I will keep Converged, HomotopyVariableValue, Runtime, VariableName, FractionStepAttempted, Iteration, Cosine, TotalDistanceCovered, FailedBlockId and IterationCount. In this pass I only change the constructor body and the properties. The constructor parameters and every place that builds the record still need a look, so that no caller passes values that no longer exist. The same check applies to any callers of the old two-argument BoundExtrapolationData constructor. After this, a test should show that a step result still reports convergence, the homotopy value and the iteration count correctly. It should also show that the predictor still limits the step fraction at a bound.